When an invoice is read, item classification codes lose their scheme. UBL ItemClassificationCode and CII ClassCode elements carry the scheme in listID, and sometimes a version in listVersionID. The readers drop both, so a code such as 31162800 from the STI scheme comes back with no scheme. Consumers then cannot tell which classification system a code belongs to. Both formats should keep the scheme and its version.

Today both parsers send the classification code element through ReadIdentifier and add whatever non-null identifier comes back. ReadIdentifier probably reads the scheme from schemeID, which is right for standard and seller identifiers. Classification codes are different: they put their scheme in listID and their version in listVersionID, so the identifier ends up with no scheme. The UBL and CII paths have the same gap, so both need fixing. I'll keep ReadIdentifier unchanged, because other identifiers rely on its schemeID reading. Instead I'll hold onto the code element and apply a with-expression, setting SchemeId and SchemeVersionId from the list attributes.

The skip for codes with no text has to stay. The CII comment warns that ReadItemExtensions depends on the same filter to keep names aligned. Because the with-expression only runs after the null check, it can never touch a skipped element. A missing listID or listVersionID should probably just leave that field null. In the reader tests, the expected classification identifiers change to carry "STI", for both the UBL-style and CII-style fixtures. That pins down that listID is read into SchemeId. A fixture with listVersionID would be worth checking as well.